The tests in GameTests all carry a "JobN_" prefix on their method names, such as Job1_Loading_..., Job11_Popwindows_... and Job18_ImageEffects_.... These numbers mean nothing to anyone reading the suite or a test report. They also repeat across several tests and make names longer than they need to be. What is wanted is test names that start with the component or scene under test, followed by the behaviour, so failures read clearly and tests group by subject. The test bodies and what they check should stay exactly as they are.

Every [Fact] in GameTests is named with a leading JobN_ token followed by the component and then the behaviour, for example Job6_InApp_WrapsAtBothEnds or Job14_Popwindows_NextAfterTheLastLevelStaysOnIt. The numbers run from Job1 to Job20. Several of them are shared by two tests: Job6, Job7, Job11, Job12, Job14 and Job18 each cover a pair. So the prefix is not a unique key. It works only as an ordering or grouping label, and that grouping is not visible anywhere in the code itself.

The problem is readability. In a test runner or a failure log, "Job12_..." sorts and groups by an arbitrary number rather than by subject. Someone scanning results for Popwindows failures finds them scattered under Job11, Job13 and Job14. The part of each name after the prefix already says what the test is about, with a subject such as Loading, MainMenu, InApp, LevelManager, Popwindows, TiggerEvent, Civilians, EventManager, MusicManger, ImageEffects, PagedRect or PagedRectTimer, followed by the behaviour. Dropping the prefix leaves names that describe themselves and that sort alphabetically by subject.

I considered renumbering so the numbers become unique. I also considered moving the grouping into per-component test classes, or adding a trait or category attribute. Renumbering keeps the meaningless part. Splitting classes or adding attributes is a larger structural change than the complaint calls for, and it would touch the shared helpers such as Load, Find and Printed, which the tests probably rely on through this one class. A plain rename of the methods is the smallest change that fixes what readers see.

The main edge case is name collisions. Once the prefix is gone, two tests that shared a number must still differ in the rest of their names. Checking the pairs settles it. InApp_NextShowsOneVehicleWithPriceAndButtonAndCoinsFollow differs from InApp_WrapsAtBothEnds. The two Popwindows timer and fail tests differ, and so do the two TiggerEvent tests, the two Next tests and the two ImageEffects tests. Across subjects, InApp_CoinsVideoAdds500 and MainMenu_ShowsCoinsAndFreeCoinsVideoAdds500ThenOpensStore are distinct. The Popwindows names from old Job11, Job13 and Job14 are distinct as well. So no two methods end up with the same signature. The misspellings TiggerEvent and MusicManger stay as they are, because they presumably match the class names under test, and renaming those is outside this task.

Nothing else should need to change. The attribute stays [Fact], and the bodies, setup calls and assertions stay untouched. I should still search the project for anything that refers to these tests by name, such as filter expressions in build scripts, CI settings or documentation that mention "Job". Any of those probably need updating. xUnit discovers tests by attribute, not by name, so discovery itself is unaffected.

Since this only renames tests, no new test is needed. What has to hold is that the suite builds, that the same number of tests is discovered as before, and that each passes or fails exactly as it did. That confirms no test was dropped, duplicated or accidentally altered in the rename.